Under Mono, the test helper that answers message boxes cannot tell Yes from No. The buttons carry no DialogResult, so it falls back to the first visible button. Tests should get the answer they ask for without each test having to prepare the dialog first.

Right now Ui.Run's timer finds a visible MessageBoxForm, records its caption and msgbox_text, and then looks for a visible button whose DialogResult equals the requested answer. If none matches, it clicks the first visible button. On Mono the message-box buttons have no DialogResult, because their Click handlers set the box's result instead. So the match never succeeds, and the first button wins whatever was asked. The current workaround is RcsPage.MarkMessageBoxButtons. It hooks EnabledChanged on the dialog and parses each owned box's button text into a DialogResult. That only covers boxes owned by that dialog, and every test has to remember to call it.

I'd rather match on the button text itself: strip the '&' mnemonic and compare it with answer.ToString(). This works for any message box with no per-test setup. So I can delete MarkMessageBoxButtons and its calls in the operating-mode tests. The first-visible fallback stays. The match assumes English button labels that equal the enum names, probably true for Yes, No, OK and Cancel. A test should answer No and check that the No path runs.